The patient sync loop in this service carries needless intermediate variables. Each record is copied into a second dynamic alias, and a new patient is built in a temporary and then copied into `paciente`. This makes the code harder to follow, and it hides the fact that later child processing relies on `paciente` pointing at the newly created patient. I want this tidied up with no change in behaviour.

Right now the loop over `obj.data` names each item `det`. It serializes `det` into `json` and then assigns it to `dynamic pacJson`, which is what the rest of the body reads. Because `obj` is dynamic, the loop variable is already dynamic, so the alias adds nothing. I can name the loop variable `pacJson` directly and serialize it, and every later use of `pacJson` keeps working. In the non-discharged branch, a `Paciente` is built into `data` and then copied with `paciente=data` before `Add` and `SaveChanges`. The comment explaining that reassignment sits after the initializer, directly above the assignment it explains. I'll assign the initializer straight to `paciente` and move that comment above it, so it is clear the child processing uses the new entity.

Nothing else should shift. The `result==0` guard, the per-patient try, the "DESCARGA HOSPITALARIA" check and the Reload stay as they are. I need to confirm that nothing else in the body references `det` or `data`. A test should feed a batch with one non-discharged new admission and check that the patient is saved and that the child records attach to it. It should also check that a discharged record still creates no patient.